When a run ends and the rewind plays out to its last gate, nothing finishes the run properly. The curtain should close, the touch input should hide, the map should stop moving, and the Main scene should reload with sound reset and time at normal speed. When the player is online and an ad is ready, the curtain should instead offer the run's jewels in exchange for watching an ad.

The rewind stack already unwinds the run and puts hobby state back to zero, as the earlier tests in LifeEndTests check. But once the last gate is reached, the end of run is never handled. I need that final step to show `rewind.curtain`, hide `touchPress`, and stop the map by setting `game.entireMapSpeed.x` to zero. Then, after a delay, it should reload scene index 2 ("Main"). At that point the player object is destroyed, `SoundManager.Instance.loadState` is set, and `Time.timeScale` is back to 1. The time scale reset matters because the rewind probably changes it, and a reload that leaves it changed would freeze the next run.

The branch depends on reachability. When `InternetReachability` is "NotReachable", the run reloads directly. When online with an ad ready, it opens `advertisementWindow` and shows the jewels earned this run in `tmpJewrlyText`. I'll test both paths with EngineHost and `RunUntil` bounds. For offline, I check the curtain state, the input state, the map speed, a single reload, and the cleanup. For online, I check the window and the jewel count "3" after the 70007 interaction. The ad readiness itself probably comes from settings that other files change, and that still needs a look.